The SAP connection settings page in the designer uses old names for the connection type values, SingleAppServer and Http. The ConnectionType enumeration is being renamed so that its members match the SAP connection property names. This page has to follow that renaming. Otherwise it will not compile, and it will fail to load and save single-server and HTTP URL connections correctly.

The page maps the connection type to a radio button in two places. When it loads, a switch on this.connection.Type checks SingleAppServerRadioButton and fills Host and SystemNumber for the single-server case. In the HTTP case it checks HttpUrlRadioButton and fills HttpUrlTextBox from connection.HTTPUrl. When it saves, the checked radio button decides which ConnectionType value goes back onto the connection along with those fields. ConnectionType's members are being renamed to SingleApplicationServer and HTTPUrl, so the references to SingleAppServer and Http stop resolving. The rename fits the property naming better, because HTTPUrl now matches the HTTPUrl property that the HTTP case already reads.

The fix here is mechanical: point both the switch cases and the assignments at the new member names. I leave the radio button and textbox control IDs (SingleAppServerRadioButton, HttpUrlRadioButton) alone, since renaming them would also touch markup and designer files for no functional gain. The logon-group branch and its SID and LogonGroup handling appear unaffected by the rename. If the enum's underlying numeric values change, saved connection settings stored as integers could map to the wrong type, so that needs a look. Other references to the old names elsewhere in the project also have to be updated. A test should round-trip each connection type through load and save and check that the same type and fields come back.